Signed-in users whose login allows it should be able to assign Data Collector and Document Distributor apps to other users from the mobile app. Today they cannot. Adding this changes how the record list refreshes. Forwarding or saving a data collector submission must keep its current refresh behaviour and not pick up the new assignment-related refresh work.

Today, forwarding a submission in Forward and saving one both call RootViewModel.RefreshRecordsInList with the app type and DataCollectorSubmission.DataCollectorID. After that, Forward starts a sync unless _isLinkedAppChild is set. The save path notes that refreshing records updates the synchronisation status, and that the later update should take priority. For app assignment, RefreshRecordsInList is getting a third boolean parameter, probably to control extra refresh work such as reloading app or assignment data. I still need to check exactly what it controls in RootViewModel.

Here a submission changes, not an app's assignment, so I pass false explicitly at both call sites. That keeps these paths doing what they do now and avoids extra work before the sync starts. I prefer an explicit argument to a default value so every caller has to decide. That means I need to look at every other RefreshRecordsInList call in the project. A test should confirm that forwarding and saving still refresh the list and that the sync status set afterwards is not overwritten.